In the loop example, the local variable holding the start of the passing resend window is named `dateTime`. The name says nothing about its role: it is set 48 hours back at startup, moved to now by the clear command, and passed as the start to the resend request. Readers of the sample should see its purpose from the name alone, with behaviour unchanged.

Right now the loop sets `dateTime` to the MTA's UTC time minus 2880 minutes. The "clear passings" branch resets it to `_mta.GetUTCTimeAsDateTime()`. The "resend" branch passes it as the first argument to `CreateEventDataResend`, with the current UTC time as the end. The variable is the lower bound of the resend window. A generic name like `dateTime` makes people read the comments to learn that, and the name almost repeats the `DateTime` type. I'm renaming it `resendStart`, which pairs with the comments already describing a "resend window".

This is only a rename. The initial value, the reset on clear, and the arguments to `CreateEventDataResend` stay the same. I have to update all three uses together: the declaration, the assignment in the clear branch, and the argument in the resend branch. If I miss one, it won't compile, so the build catches it. I still need to check that no other local in that scope is already called `resendStart`. I'm keeping the variable local rather than turning it into a field, because it is only used inside this loop. There is no runtime behaviour to test. Compiling and doing one manual clear followed by a resend is enough.